The protected method for collecting destroyable objects along the vertical line is misspelled as "GetDestroayableOnVertical". It doesn't match its horizontal and cross siblings, which makes it awkward to find and call, especially from subclasses. It should be renamed to the correct spelling without any change in behavior.

The vertical search casts up and down to cover the column and returns a count. It is named GetDestroayableOnVertical, while its siblings are GetDestroyableOnHorizontal and GetDestroyableOnCross. Inside this class, the typo appears in the declaration and at two call sites: the cross search, which adds the horizontal and vertical counts, and the EffectiveRange switch under Vertical. The fix is a plain rename at all three places. I am not keeping the old name as a forwarding alias, because that would leave the typo in place.

The method is protected, so derived classes elsewhere in the project may call or hide it under the old name. I still need to search the whole codebase for "GetDestroayable" and update every hit, or compilation will break. The duplicate-append behavior in the cross search stays as it is. Nothing changes at runtime, so a build, plus the existing range tests if there are any, is enough to confirm the change.